The free-gifts collect flow in the lobby gifts screen no longer matches the gift model it works with. Gift roles are now named Gift and GiftAndCollect, coupon types are Friend/System, and the send-limit state is Blocked. Reject, send-back and collect should go through the social network's gift calls, each with server request analytics. A collect that comes back carrying an error currently tells the player nothing; they should see a localized error popup. A send should abort the collect step only when it actually failed. The gift type's collected count should be found by its type id.

Today `CollectGift(gift, processType, callback)` drives every action through `_giftManager`. Reject calls `_giftManager.Reject`, send-back calls `_giftManager.GiftBack(gift.CouponType, gift.SenderId)`, and collect calls `_giftManager.CollectGift(couponToken)`. Each one logs a `_analytics.TrackUI` path inside its async block. The role checks use `CollectAndGiftBack` and `GiftBack`. Any send result other than `SentNow` returns before the collect step. The daily stats lookup compares `typeId` with `(int)gift.CouponType`, and a reached send limit sets `LimitIsReached`. All of this leans on names and shapes that the surrounding gift model no longer uses. Coupon types are now `Friend` and `System` instead of a cast of a gift type id, and the send states differ too.

I plan to route the three calls through the social network: `DeleteFriendGiftDelegate`, `SendGiftDelegate` and `CollectGiftDelegate`. The exact signatures of these delegates still need a look. The collect call now takes the numeric `couponId` instead of the coupon token. Analytics moves into a `.With` step on each `Exec.AsyncBlock` chain and calls `SrvReqResReq` with the same paths as before: "/free-gifts-delete", "/free-gifts-return" and "/free-gifts-collect". The step passes the result through unchanged, and it sits before `WrapInGUIExceptionHandler`. I could keep the async lambdas and just swap the inner call. Chaining keeps the side effect separate from the call itself, and it lets the error popup for collect slot into the same pipeline. A small `Analytics` accessor over `_analytics` keeps those calls short. The UI tracking switch keeps its three paths; only its case labels change to `GiftAndCollect` and `Gift`, and the doc comment follows the new names.

The send guard changes from "not `SentNow`" to "equals `Failed`". That way any state the send delegate reports other than `Failed` still lets `SetGiftSent` and the collect step run. The ordering rule stays the same: for `GiftAndCollect`, a failed send returns before collecting, so the gift is neither sent nor collected.

For collect, a response can come back non-null but carrying `error`. The last step in that chain passes null or error-free results through unchanged. Otherwise it opens a `GenericPopupWithCustomView` of type Ok, using the `GIFT_COLLECT_EXCEPTIONS_Header` header and the message found by `result.error.code`. To show it, I need a popup stack for this controller, built from `ViewContext`, `_showGenericPopupCommand` and `StopToken`. A property that constructs a fresh `PopupStack` on each access is fine here because it is used once per error. The step still returns the result, so the `response != null` bookkeeping runs after the popup. Whether an errored collect should still count as collected needs a look. The chain also gets a `.With(result => result)` step, which changes nothing; its purpose is unclear.

Other parts must move together. The popup now subscribes `OnCollectGift` rather than `CollectGift` directly, which fits the new parameter order (gift, callback, processType); any other callers of the old order need updating. The gift list mapping must supply `CouponType.Friend` or `CouponType.System`. The stats type entry must expose an `id` comparable to `gift.CouponType`, and `FriendGiftSendState.Blocked` must exist. A few things stay as they are: a dismissed reject confirmation is still treated as "no", `stat[0]` still assumes a non-empty list, and a null `_todayReceivers` still leaves sending unblocked.

Tests should pin down four things. A failed send under `GiftAndCollect` must skip collecting. A non-failed send must proceed to collect. Reject must run alone and end the flow. A collect response with an error must open one Ok popup with the localized code, while a null response opens none. They should also confirm that each of the three paths reports its `SrvReqResReq` path and that only the three exact roles produce UI tracking.